When OMS pushes an update for an MMT job, the update breaks if the payload has no samples list, and clients sent without a job ID are not properly linked to the job. OMS updates for MMT jobs should succeed in both cases, storing the new job details such as box number and the job's clients.

The OMS update path for MMT jobs iterates over `JobMMT.Samples.Where(...)` to apply cancellation updates. It does this without checking whether Samples is null, so a payload with no samples list probably throws a null reference before anything is saved. The job clients are translated from service objects with `TranslateJobClientServiceObjectToBusinessEntity`. If the incoming `JobClientSO` carries no JobID, the resulting `JobClient` entities are left without the job link. Saving them then either fails or leaves orphaned rows. The same client-mapping lambda appears in two places in the service, and both need the fix.

I will guard the samples loop with a null check instead of replacing Samples with an empty list. That way a missing list means "no sample changes" and nothing else in the method is affected. I will also set `jobClient.JobID = JobMMT.JobID` right after translation in both spots, so the job being saved decides the link whatever the client object carried. The test should call `UpdateJobFromOMS` with no Samples and a client that has only a ClientID. It should then assert that BoxNo changed to B8 and that exactly one JobClient with ClientID 7 is stored for the job.